The world ranking panel is supposed to fill the sixth row with local placeholder values: this device's id, rank 6, the nick "Player", zero scores and default character and map values. In practice this only works when the server already returns at least six rows, and only when that sixth row already carries every expected field. A short ranking list, or a row missing some fields, makes the panel fail instead of showing the fallback. I want the sixth row filled reliably in both cases, so the ranking screen works when there are few players or the server sends partial data.

The block that builds the sixth row reads `jd[5]` directly and compares each field, such as `jd[5]["duid"]` or `jd[5]["map"]`, against null before assigning a default. This assumes two things. First, that `jd` already has at least six entries. Second, that indexing a JSON object with an absent key gives back null. Neither is guaranteed. With fewer than six ranking entries, `jd[5]` goes past the end of the array. With a row that lacks a key, the JsonData indexer probably throws rather than returning null. So the null checks never get a chance to run in the cases they were written for.

I'll fix both assumptions where they arise. Before touching `jd[5]`, I pad `jd` with fresh `JsonData` objects until `Count` reaches 6. For the field checks, I add a small static helper that casts the row to `IDictionary` and checks `Contains` on the key, and still treats a present but null value as missing. Every existing `== null` check is rewritten to call that helper. The default values themselves stay exactly as they are.

I could wrap each check in try/catch instead. That would be noisier and would hide real errors, so an explicit presence test is clearer. The `IDictionary` cast also matters for the padded rows: a bare `new JsonData()` has no type yet, and the cast probably turns it into an object. After that, `Contains` returns false and the later string-key assignments work.

Edge cases to keep in mind. If the server returns more than six rows, the padding does nothing and only index 5 is touched, just as now. If `jd` ever arrives as something other than an array, `Add` may behave differently, and the code above this block still needs a look for how `jd` is built. Tests should cover three cases: a response with fewer than six rows, which should end up with a fully defaulted sixth row; a sixth row with only some fields, where existing values are kept and the missing ones filled; and a complete sixth row, which should pass through unchanged.